The step-change report, which lists what differs between two versions of a step, does not handle the control step's environment settings properly. The environment data on a control step is now a structured group of string values (air pressure, bar, flow, press, temperature) rather than a simple flag or number. The comparison code that reads these values no longer fits the model and does not build. When a user edits a step's environment pressure, air pressure or bar value, the change list should report it with the old and new display values.

The step-comparison routine walks a step's control values and calls AddStepChangedInfo for each field that differs between lastStepItem and curStepItem. For the environment it reads curStepItem.Limit.ctrlValue.Environment.Press, AirPress and Bar, treats null as the empty string, and compares them as strings. Where they differ it records the label (environment plus press, airPressure or PressureBar) and converts both sides for display: Press through _sysConfig.SysUnit with BarUnit, AirPress through SystemUnit with AirPressurekPak, and Bar with UsrDefine. The model is changing around this code. Environment on the control step used to be a bool, and on the condition step it was one as well. Both now become a ControlStepEnvironment object whose Press and Temp are strings rather than int and double. The string comparison with ?? string.Empty only makes sense against that shape.

This method probably compares environment values for more than one owner, since the condition step now carries its own ControlStepEnvironment. Generic local names like curEnvironmentPress, curEnvironmentAirPressure and curEnvironmentbar are then likely to collide or be confused with the same names used for the condition side. That still needs a look through the rest of the method. I will rename the current-side locals in the control-value block to curCtrlEnvironmentPress, curCtrlEnvironmentAirPressure and curCtrlEnvironmentbar so they say which environment they come from, and leave the comparison and display logic as it is. I am not restructuring the block into a loop over properties. The three fields use different unit converters and resource labels, and a generic path would hide that. The lastEnvironment* names stay, because the renamed current-side names are enough to tell the two sides apart in this block.

For edge cases, a null string on one side and an empty string on the other counts as equal because of the coalescing, so no spurious entry appears. The display arguments guard ctrlValue against null. The Environment property itself has no initializer in the model, so whether it can be null when the comparison dereferences it needs a look. Other places that read Environment, BmsSendSignal, PlcCnd, the rate conditions, WaterParamm, CutoffAbsTime or dVdtValue as booleans will also need updating to the new types.

A test should build two steps that differ only in the control environment's Press. It should assert exactly one change entry labelled environment plus press, with the unit-converted old and new values. Repeating that for AirPress and Bar checks their converters. A further case should confirm that identical values, or null against empty, produce no entry.